The save method for folio alerts in the VMGold MF SQL Server data layer declares a `noError` object array. It is allocated and then nulled in `finally` but never used. This is dead code that adds noise and probably draws an unused-variable warning. It should be removed, with no change in behaviour.

In the folio alert save method, `noError` is declared as null, set to `new object[2]` at the top of the try block next to the parameter array and the `ErrorCollection`, and set back to null in `finally`. Nothing reads it or passes it anywhere, so it only costs an allocation and misleads a reader into looking for a second result value. The fix is to drop the declaration, the allocation and the reset. `parameters` and `errors` stay, along with the `FoliAlerID` DBNull handling.

I could turn it into a real output holder. Nothing consumes it, though, and the sibling save routines (distributor, SIP, STP, SWP) are getting the same cleanup of their leftover locals. Deleting it keeps them consistent. I still need to check the elided body for any use of `noError` before deleting. A test should confirm that save returns the same result for a new row and for an existing row.